The substance selection code still uses the old colour-named classification values (Unkown, Yellow) and imports the Fda namespace. The classification type now lives in the Identification namespace with descriptive names, so this code no longer matches it and will not build against it. It needs to adopt the new values and keep the same behaviour.

Today the substance selection class resets its state by setting ClassificationType to Unkown. It computes IsYellowSubstance by comparing against Yellow. It also pulls in Obrinex.AnalysisModule.Fda, probably only for that enum. The enum is now defined in Obrinex.AnalysisModule.Identification, which is already imported here. Its members describe NIR coverage: Undefined, Identified, DifferentRestrictedSimilarity, DifferentInadequateSimilarity, SafetyPositive and EP_FHR_M8. So I drop the Fda using and map the old names onto the new ones. The reset value becomes Undefined. The yellow check becomes DifferentRestrictedSimilarity, the same mapping the result section uses, where Yellow and Orange become the restricted and inadequate similarity cases.

I keep the IsYellowSubstance name because callers probably depend on it. Only its meaning gets spelled out by the enum value. Whether anything else in this file still needs the Fda namespace needs a look before I remove the using. A test should confirm that a fresh reset reports Undefined. It should also confirm that IsYellowSubstance is true only for DifferentRestrictedSimilarity, and false for DifferentInadequateSimilarity and Identified.